Grouping by a composite key on a collection with nested indexes (B, then C under it, then A under that) is not covered by tests. We need coverage showing each key part is read from its own index level and that the groups match plain LINQ.

The test file already checks indexed queries against plain LINQ, for example comparing `tree.Where(p)` with `tree.ToList().Where(p.Compile())` through `SameItems`. What it does not exercise is a composite key resolved through a chain of subindexes whose order differs from the order of the key's members. If the lookup assumed that level k of the chain corresponds to member k of the anonymous type, then keying on `new { x.A, x.B, x.C }` over an index built as B, then C, then A would put each value into the wrong field, or pick the wrong buckets. That would produce wrong or merged groups, which the key text in the output would show.

The test I plan needs no production change, only a regression check. I build rows with A = i % 2, B = i % 3 and C = i % 4, so all three parts vary, though A is fixed by C. I add the index chain B → C → A and compare the `GroupBy` results as "key:count" strings against the same grouping over `ToList()`. The string form checks both the key's field values and the group sizes. I place the test next to the existing tree checks.